The add-manure form has three problems. Under a comma-decimal culture such as es-ES, a rate or property typed with a dot (for example "0.6") is read wrongly or fails. When the year-1 rate is 0, the fit produces non-finite a and b values, and these get saved anyway. When a save fails, the cursor resets and nothing else happens, so the user never learns the manure was not stored. A dot should always work as the decimal point. A non-finite fit or a failed insert should show an error. A retry after a failure should produce a correct fit.

Today the save handler parses the four rate fields, then dry matter, total N and density, with a bare Convert.ToDouble. That call follows the thread culture. Under es-ES, "0.6" is not read as six tenths, so values can be stored wrongly or the parse can throw. Some of the other forms are being switched to pass text through solver.DecimalPoint before converting. Using the same helper here keeps manure input consistent with them. Setting the culture on the parse call only in this file would split the project into two conventions, so I prefer the shared helper. I route every parse through it, in the IsNumeric branches and where the row is filled.

The fit works on base-10 logarithms of the cumulative values year1 to year4. A comment already says each value must be above zero. Nothing enforces that, though. If year1 is 0, Log10 returns negative infinity, and the regression gives BestB and BestM that are not finite. Then a = 10^BestB and b = BestM go straight into dr[7] and dr[8]. I check a and b for NaN or infinity after the conversion to float. If either one is bad I throw, so control reaches the existing catch. I check the floats rather than the points because a finite double can still overflow when cast to float. I also update the comment so it says a save with such values is refused.

There is a second, quieter bug. Points is never cleared before the four points are added. After a failed attempt, a retry adds four more points to the old ones, and the fit then mixes two attempts' data. I clear Points right before adding the current points.

The outcome of insert_Manure is ignored today. I treat any return other than 1 as failure and throw a DataException. That assumes insert_Manure returns the number of rows inserted. I still need to confirm that in the data layer, because if it returns something else every save would fail. In the catch, which now only resets the cursor, I add an error MetroMessageBox saying to check the field or that something is wrong with the database. One message covers a parse error, a bad fit and a failed insert alike. That matches the wording used elsewhere in the app, and it is enough to stop silent loss of data.

One path stays silent. If a rate field fails IsNumeric, the nested ifs skip the save with no message, as the existing comment says. I am not changing that here. The parse results for the year fields feed the fit, and the same text is parsed again for the stored row. Both should use DecimalPoint so that the stored rates match the fitted ones.

For tests, I split the helper so a test can fill the form without clicking save. The test sets year 1 to "0" and asserts that the only message is the error text. Then it sets year 1 back to "30", saves, and expects the "Los valores de (a,b)" message. That second save also shows the clearing of Points works, because leftover points from the first attempt would ruin the fit. A separate case should run under es-ES with dotted input and check the stored value, as the soil project test does with 1200.5.